The averages report in `promedios` crashes when matrícula has students for a grade but pensum has no subjects for that grade. It should instead warn "No hay registros en pensum con esta condición..." and do nothing else: no spreadsheet is written and no options are saved.

Right now the form builds `lista` by joining each pensum `codigo01` with a trailing slash. It then trims the last character with `Substring(0, lista.Length - 1)`. The existing comment already says what happens when there are no pensum rows: `lista` is empty and the call becomes `Substring(0, -1)`, which throws. So a grade with matrícula records but no pensum ends in an unhandled exception, not a message. The fix is to check for an empty `lista` right after the reader is closed. In that case I show a message that matches the existing matrícula one, close the connection and return before anything else runs. Checking this early also stops the later spreadsheet and opciones writes.

The current test covers blank fields and no matrícula, so I extend it and rename it to include the pensum case. In the test I insert a matrícula row for grade K, section A, 2022-2023, and delete the pensum rows for grade K. Then the save should return exactly the pensum message. The existing checks that C\promedios.xlsx does not exist and that opciones is empty should still hold afterwards.